The MeshFilters getter on MeshLink is hard to read. It uses names like intPtr and intPtr2, redundant void casts, and a negated equality check. The same native-field read appears in the sibling wrapper classes, so this getter should read the same way they are meant to: clear names for the field address and the stored reference, with no change in behaviour.

Today the MeshFilters getter adds the runtime field offset for NativeFieldInfoPtr_MeshFilters to the native object pointer. It dereferences that address to get the stored reference. If the reference is nonzero it wraps it through Il2CppObjectPool.Get as an Il2CppSystem List of MeshFilter, and otherwise it returns null. The logic is fine. The trouble is that intPtr and intPtr2 say nothing about which value is the field address and which is the object reference. The extra casts through void* and the !(x == Zero) form add noise too. I'm renaming these to fieldPtr and objectPointer across SkinnedMeshLink, MeshLinkGroup, RenderCamera and the Decal wrappers, so this getter should match.

I'll keep the byte* arithmetic and the nint offset cast as they are. I'll drop the void* casts and the explicit Il2CppObjectBase cast on this, and write the check as objectPointer != IntPtr.Zero. I won't switch to the early-return shape used in SkinnedMeshLink, because the current branch order is already clear. The behaviour must not change: a zero field still yields null, and a set field yields the pooled wrapper. A test should pin down both cases.